The batch collection-changed handlers in the production run product and supply models name their loop variable `trnTransactionModel`, even though the items are batch models. Readers could take them for transaction objects. The product model also has a stray double semicolon where the Zones handler is attached. Clean up both so the code says what it does, with no change in behaviour.

In the product model's batch collection-changed handler, each item in `e.NewItems` and `e.OldItems` is cast to `ProductionRunProductBatchModel`. Its entity is then added to or removed from `_entity.ProductionRunProductBatches`. The supply model does the same with `ProductionRunSupplyBatchModel` and `ProductionRunSupplyBatches`. In both, the loop variable is called `trnTransactionModel`. Where that name came from is unclear, but it doesn't fit a batch and could mislead someone reading or searching the code. I'll rename it to `batchModel` in all four loops. Separately, `Zones.CollectionChanged += Zones_CollectionChanged; ;` has an empty statement, which is harmless but sloppy, so I'll drop it.

All of these are local, cosmetic edits. The null checks, the add/remove logic and the point where the handler is attached after the initial fill stay exactly as they are. Nothing outside these methods refers to the local names, so no other code needs to change. There is no behaviour to pin down with a new test. The existing tests and a clean build are enough.